The light path setting dialog accepts any pattern, including one that uses a unit the open microscope does not have. On a Ni-U, which has no second filter turret, a user can pick FilterTurret for both FL1 and FL2 and save it. OK should refuse such a pattern: keep the dialog open and tell the user "This light path setting does not match the microscope.\nPlease select again." so they choose a setting the hardware can actually run.

I want a test for Job 6 that opens device 2, which is probably the Ni-U. It sets the four combos in frmLightPathSetting so that cboFL1 and cboFL2 are both FilterTurret, with cboFL1Lamp on Laser and cboFL2Lamp on Intensilight. Then it drives btnOK_Click. The dialog must leave DialogResult at None, and the only message box must carry the mismatch text. Answerer records what it sees, so the test pins that exact single message. The check in btnOK_Click probably has to consult the open microscope's units rather than a fixed list of patterns, because the same pattern is fine on a Ni-L. That needs a look. Related work reflects the same hardware difference. When switching to the Ni-U, the main window shows pnlBarrier, the BA wheel, where pnlFL2 would be, and that test answers the light path dialog with OK.

The edge case is test isolation. SystemSetting.Instance is a singleton, so I set DeviceIndex to 2 and assert that OpenMicroScope(2) succeeds. A finally block then restores DeviceIndex 1 and reopens device 1, so later tests still see the default microscope even if an assertion fails. The whole dialog interaction runs on the UI thread through OnUiThread, and the dialog and answerer are disposed by using blocks.